When building the character dialog fails, either because the "CharacterDialog" asset can't be instantiated or because the instantiated object has no CharacterDialog component, the method logs an error and returns null. It leaves the loaded assets, and sometimes a stray object, behind. Those failure paths should release everything they acquired.

Right now the code loads the CharacterDialog assets synchronously, giving a syncAssetLoadResult with an AssetLoadProxy. It then calls AssetManager.Instance.TryInstantiate and looks up the CharacterDialog component. Both failure branches log and return null. Nothing unloads the load, so its LoadId stays recorded. In the second branch the instantiated characterDialogObject also stays in the scene as an orphan. I want each early return to undo exactly what it acquired. If instantiation fails, I only unload the assets through syncAssetLoadResult.AssetLoadProxy.LoadId. If the component is missing, I Destroy the object first and then unload. I clean up inline rather than restructuring into a shared exit path, because there are only two branches and each holds different resources.

A test should force each failure and check that the LoadId is no longer held. For the missing-component case, it should also check that no CharacterDialog object remains.